Several model source files in ServiceStudio.Model carry using directives and aliases that nothing in them references. The result is extra noise, misleading hints about dependencies, and analyzer warnings. These files should import only what they actually use, and behavior must not change.

This file imports ServiceStudio.Metrics, ServiceStudio.Workspace and ServiceStudio.Verify.ErrorMessages. It also defines the alias LifeTimeConstants, which points at ServiceStudio.Workspace.RepositoryConstants. I believe none of these is referenced in the body, so they make the file look more coupled to Workspace and Metrics than it really is. I drop the alias along with the Workspace import. If the alias stayed, its own declaration would still mention ServiceStudio.Workspace, so removing only the namespace import would leave a stray reference to that namespace. The remaining usings and aliases, such as NRLogics, MetadataList and ApiParent, stay as they are.

The same cleanup probably belongs in the sibling model files too: unused Verify sub-namespaces, Metrics, DragDrop.ReferenceDragDrop and others. In several Variables.*.Kind files the class is also being made partial. Before removing anything I need to confirm that no extension methods or attribute types resolve through these namespaces, because that would break the build. No behavioral test applies here. A clean compile with no new warnings is the check.